The private helper that reads the BIOS serial number is misspelled as "SerialNumner". It should be spelled correctly so the code reads properly, is easy to search for, and stops repeating the typo wherever it is used. The behaviour must not change.

The class builds a machine UID by taking the BIOS serial number and the processor ID, joining them, and SHA1-hashing the result. The BIOS value comes from a private static method named Get_BIOS_SerialNumner, which queries Win32_BIOS through a ManagementObjectSearcher. The name is a plain typo. It makes searches for "SerialNumber" miss the method, and it reads badly next to Get_Processorid.

Because the method is private, renaming it to Get_BIOS_SerialNumber should only touch the declaration and the one call in the UID routine. Other classes cannot call it, and nothing else needs to change. I'll leave the method body and the hashing order alone so the generated UID stays exactly the same. A test, if there is one, should check that the UID produced on a given machine is identical before and after the rename.